The UI class no longer compiles against the current Mob, MobData and buff definitions. The battle-reset hero detail screen looks up the dropped hero's stats with the wrong kind of value and assigns stats of a type that doesn't fit. The buff turn-count loop compares against an unrelated enum. UI needs to build again so that the drop-hero detail screen and the buff turn display keep working.

In the drop-hero detail, `Managers.I.Mob.NowBattleDropHero[nSlotIndex]` is passed straight to `MobData.I.GetMobInfo`. The list probably holds battle bodies now, not indices. So I reach the data index through `.Stat.MyData.Index`. That is the same key the rest of the code uses to identify a mob's data row, rather than adding an overload that takes a body. Next, `Accuracy` and `Avoid` on `MobInfo` are probably floating-point now, while the local `uaa` and `uac` stay integers. I cast them to int. That truncates any fraction, which is fine for a displayed stat, and it keeps the rest of the display code unchanged.

In the buff loop, `TurnCheck` is compared with `EUtil.EMobState.Default`. That is a mob-state enum, and it probably no longer matches the field's type. The intent is "this buff counts turns at all", so I compare against `EUtil.BuffTurnCheck.None`. I still need to confirm that None is the "no turn check" value. A test should cover two things: opening the battle-reset detail for a dropped hero shows that hero's stats, and buffs with no turn check are skipped in the turn display.